During the intro, when one of the background miners dies (for example after being teleported into level geometry), the game treats it as the player's death and the level's death count goes up. Only the player character should count as a death. The intro test should guard this.

The character's Kill routine and the collision check that triggers KillBloodExplosion both read Statics.mainChar.Alive instead of the instance's own Alive. For an intro miner, the early return guards on the wrong character. The "stuck in geometry" check also fires whenever the main character is alive, not when this miner is. So once a miner is dead, nothing stops repeated kills, and the death count probably keeps growing. The reverse case also breaks: after the player is dead, a miner can never be killed. The fix is to use the instance's own Alive in both places. Keeping a special case for intro miners would only hide the shared-state bug.

The test should push IntroMiners[0] into a wall by setting PositionChangeTeleport to (20, 20) and wait until it dies. It should then check that Level.Instance.DeathCount stays the same over the next few frames. Next it should kill the main character with KillBloodExplosion and teleport IntroMiners[1] the same way, to confirm the miner still dies while the player is dead. The intro must still move on to level 0 after that.